The promotion purchase-date offsets (days before, days after, and the default days before) in the price-change form never take their configured values. They are always 0, so any date ranges built from them ignore the system settings. They should follow the configured parameters, the same way the other settings in this class do.

DenAkcNabPred, DenAkcNabPo and DenAkcNabPredDef are declared as plain Integers and never set at declaration, so each starts at 0. Nearby fields such as SmProdGrupna take their values straight from TekParam in the initializer, and these three should too. I'm reading "denakc_nab_pred", "denakc_nab_po" and "denakc_nab_pred_def" through TekParam.ZemiInt in the field initializers. That keeps them next to their declarations and puts them before any form code that uses them, rather than scattering assignments through a load handler. I still need to check whether something else in the class writes to these fields, such as a Load routine that already does this or resets them. If it does, that code should go, or the two should be made to agree.

I also need to confirm how ZemiInt behaves when a parameter is missing. It probably returns 0, which keeps the current behaviour. A test should set each parameter to a nonzero value and check that the promotion date window moves by that many days. It should also cover the missing-parameter case.